In the skin animation script, the sequence that drives the second boat is named `boarSeq2`, which reads as "boar" instead of "boat". It sits next to `boatSeq`, so the typo makes the code confusing and harder to search. The field and every use of it should read as a boat sequence, with no change to how the boats animate.

The class keeps `treeSeq`, `boatSeq` and `boarSeq2` as DOTween sequences. `boarSeq2` moves `boat2` along X to `-originPos3.x` and back over `boatTime`, with a start delay of `boatTime` and infinite loops. It is also restarted together with the others in the skin-switching branch. The name is simply a typo of "boat". Anyone grepping for `boatSeq` misses the second boat's sequence, and "boar" suggests a different prop. I want it to match its sibling, so I am renaming it to `boatSeq2` rather than something like `boat2Seq`. That keeps the existing `boatSeq`/`boatSeq2` pairing and touches the fewest spots.

The field is private, so the rename only affects this class: the declaration, the `Restart()` call, and the setup that builds the sequence, appends the two moves, and sets the delay and loops. It is not serialized as a public field, so no inspector data should depend on the old name, and no other code file needs to change. Behaviour must stay identical. That includes the 60 + 60 + 60 cycle that the comments say lets the boats drift out of step. A test, or a quick play-mode check, should confirm that the second boat still starts `boatTime` late, loops forever and restarts when skin 1 is reselected.